The debug tools example runs in a bare scene with its own camera and picks from empty placeholder objects named like waves and a boss encounter. It never shows what the tools do in an actual round. I want the example to be a real Lockdown round with the debug tools added to it. The wave picker should list the game's real waves and the encounter picker should list every boss encounter. The crash button and quick reset should go: they are developer tools for the ball level, which is sold separately. The console's load command should reach only the examples.

Right now `DebugTools` is registered as a scene of its own. It creates a "Main Camera", and it fills `WavePickerSpawner` and `EncounterPickerSpawner` from prefabs called "Examples/LineWave", "Examples/CircleWave" and "Examples/AxeBossEncounter". Those prefabs come from a loop in the registration block and are only empty GameObjects with those names. The scene also adds `QuickReset` and a "Crash" button that invokes "PlayerCrashedAndBurned". So clicking a picker proves only that a named clone appears. It says nothing about how the tools behave around a real player, game controller, pool and HUD.

The cleanest fix is to build the example on the same `Level` helper the real game levels use, with the debug tools added once the level is set up. I'll give `Level` an optional action, null by default, and call it after `BallInLevel`, so existing callers don't change. I'll register `DebugExample` as `Level(DebugExample, GameType.Lockdown, DebugTools)`. I could copy the level pieces into `DebugTools` by hand, but they would drift from the real levels, so I won't. Since the level already sets up a camera, `DebugTools` stops making its own. The placeholder wave prefabs and their registration loop can then go.

For the pickers I'll use real content rather than a hand-kept list. The waves come from the `SpawnerComponent` on "Waves/WaveSpawners", taking each `prefab` in `gateList[0].spawnList`. The encounters come from `BossNames` mapped to "Bosses/" + name + "Encounter". One limit to note: only the first gate's spawn list is read. If later gates hold waves that aren't in the first, the picker won't offer them. That is probably fine for a debug picker, but it should be a deliberate choice.

I'll drop `QuickReset` and the "Crash" button from the tools, because the quick reset belongs to the ball level, which ships separately. The test still needs to check the reset path, so it will add a `QuickReset` itself and invoke "PlayerCrashedAndBurned" directly. Separately, the console's "load" command will load a level only when its name starts with "Examples_". For anything else it prints a message, so the game's own levels are reached only through their menus and locks.

The test should click the real names (EnemyWaveRandom, EnemyWaveCircle, AxeEncounter). It should check that the EnemyWaveRandom and AxeEncounter clones exist and that no EnemyWaveCircle clone remains, matching what the old test checked for the placeholder waves. The cursor check can no longer assume a camera at the origin with size 5. It needs to compute the screen corner from `Camera.main`'s position and `orthographicSize`, with a small tolerance. The freeze and difficulty checks should keep passing, and the reset should still load "BrimstoneSoccer_pinsoccer".